In the loop that unpacks a display segment into pixel rows, the per-byte bit array is named `tmpArray`. The name hides that it holds the eight vertical pixels of one column. Give it a name that says what it holds, so the row/column mapping reads clearly, with no change in behaviour.

For each byte in a segment, the loop builds a BitArray from that single byte. BitArray puts the least significant bit first, so bit 0 maps to the top row of the segment. It then sets `returnVal[bitIndex + segmentIndex*8]` at column `byteIndex` to the bit's value. The nearby comments already explain this mapping, for example segment 2, byte 5, bit 3 landing on row 19, column 5. The variable name `tmpArray` says nothing about its contents, though, so the reader has to work it out again. I'm renaming it to `byteBits` because it is exactly the bits of `myByte`.

I'm leaving the logic alone. The loop bound stays `Count`, the index arithmetic and the bit order stay as they are. The variable is local to the loop body, so no other code needs to change. Any existing test of the pixel mapping should pass unchanged. A useful check would still be that a known byte lands on the rows and columns the comments describe.